The tunable-white diagnostics component no longer builds against the updated endpoint library. It still passes FadeSpeed.Slowly to the brightness, colour and combined tune calls, but that value is no longer valid there. The endpoint library now expects its own fade-speed type, be.cyladex.g3.proto.endpoints.FadeSpeed, whose values are named differently. This is part of a wider pass aligning the solution with renamed enums and signatures. The diagnostics panel needs to compile again and keep sending a slow fade when a user adjusts brightness or colour temperature on a tunable-white load.

The component compares the last report with the requested state. If both CurrentBrightness and CurrentKelvin differ, it calls TuneWhiteAsync. If only brightness differs, it calls SetBrightnessAsync. If only the colour differs, it calls SetColorAsync. A second method always calls TuneWhiteAsync. Every one of these calls builds a DeviceAddress from Address.CentralUnit, Address.mFnc and Address.mNr, and passes FadeSpeed.Slowly. With the endpoint API now taking its own FadeSpeed enum, the short name FadeSpeed in this file is no longer right for these calls. Other files in the same pass show the pattern: enum members renamed, such as Level.Off to Level.OFF and DedicatedDriver.Sonos to DedicatedDriver.SONOS, and casts added where mFnc changed type.

I could add a using alias, but this file probably also sees another FadeSpeed type, and an alias could silently pick the wrong one. Writing the full name be.cyladex.g3.proto.endpoints.FadeSpeed at each call site is explicit and touches only these four lines.

The value has to match what "Slowly" meant. I'm choosing Fade4 as the slow setting. That mapping is an inference, and I need to check it against the proto enum definition before I rely on it. All four calls should use the same value so the behaviour stays uniform.

The branching and the address construction stay as they are. The int.Parse(ColorValue) calls keep their existing behaviour, including throwing if ColorValue is not numeric.

A test should mock the TunableWhite endpoint and cover three cases: brightness changed only, Kelvin changed only, and both changed. Each case should assert which single method is invoked and that Fade4 is passed. A separate test should check that the always-tune method also passes Fade4.